The test suite carries duplicate helpers. The mixer tests and the UI sound tests each keep their own identical copies of the mix-sampling, RMS and pitch-counting helpers. The combat-screen setup is also copied between two screen test classes. These should live in one place so the test measurements and setups cannot drift apart.

Right now MixerTests has private static Take, Rms and Pitch helpers. Take mixes a number of seconds and returns the left channel as floats. Rms is the root mean square. Pitch counts sign changes. UiSoundTests holds byte-for-byte copies of all three. In the same way, GameScreensTests repeats the sequence that turns cheats on, runs fleetcombat, steps until InCombat, and issues Mode20. MoreScreensTests already has that sequence inside its private InBattle.

I'll keep the mixer helpers in MixerTests and make them internal, and have UiSoundTests call them through MixerTests. I'm not creating a separate helper class because the originals already belong with the mixer tests and both classes live in the same test project. For the screens, I'll pull the stepping-into-combat part of InBattle out into an internal CombatScreen that returns the app once it is in ScreenMode.Combat. InBattle keeps the order-bar click and the Step(60_000) on top of that. GameScreensTests then calls CombatScreen, because it wants the screen without the order bar forced open. The assertions and their ranges should stay exactly as they are; the existing tests already cover the behaviour.